In the list control's resolution-aware code paths (hit-testing an item at a point and computing the required height), a local variable shadows the class's master item list field `fItem`. That makes the code confusing and easy to misread. Readers and maintainers should be able to tell at a glance which list each line uses. Behaviour must stay the same.

When `fResolutionItem` holds an entry for the current size, two methods declare a local called `fItem` and assign it the per-size `Items` list. That local hides the field of the same name, which is the master list. One of them even has a comment warning that from that point on the name means the size's layout. Because of that, anyone editing these blocks could easily think they are working on the master list, or later add code that meant the field and silently get the local instead.

My fix is to rename the local to `layout` in both places, in the index lookup loop and in the last-item height calculation, and to drop the now-needless comment. I'd rather rename than access the field through `this.fItem` elsewhere, because the shadowing is the actual hazard. Logic, bounds and the offset comparisons stay identical, so no behaviour changes. I'd still like a quick test that pins hit-test indices and required height for a sized layout.